The data access interfaces, such as IEventTypeResources, are declared inside the same files as the classes that implement them. That makes the contracts hard to find and to use on their own. Each interface should live apart from its implementation, with every member unchanged.

Right now this file opens with an IEventTypeResources region declaring the contract: Get, Insert, UpdateRequired, Delete, Exists, GetByEventTypeId, GetByEventTypeIdAndTypeId, GetByEventTypeIdAndServiceFacilityId, BookingUpdate, GetInfoByEventTypeId and GetNotInFacility. It extends IDataAccessObject and IDataAccessCacheObject, and the implementing class follows. The same pattern repeats in sibling files such as IEventTypeReminders, IFacialTypes, IFlatDiscountPct and IComplianceDashboardStage20142. I'm taking the declaration out of the implementation file rather than just regrouping it inside, because the goal is to keep contracts apart from implementations.

The class here still implements the interface. Callers and any cache wiring probably depend on it too, so the interface has to be declared elsewhere in the same JaltaLio.DataAccess.Database namespace with identical signatures and the same base interfaces. The easy detail to lose is the default value in BookingUpdate(int nEventTypeId = 0). Callers that omit the argument through the interface depend on it. The XML doc comments some sibling interfaces carry should also travel with them. The main check is that the solution still builds. A test should confirm that the interface's member signatures, including that default, match what callers use.